The recently opened mosaics list loses track of entries when a saved path contains a drive letter such as "C:/images/a.png". After the list is saved and read back, paths and their settings no longer pair up correctly. Windows paths should round-trip intact with their settings, and lists already saved in the existing format must still load.

Today ToString in RecentlyOpenedMosaics joins each path and its config's WriteToString output with ':', and the constructor splits the whole text on ':'. It treats each odd index as a config and the index before it as that config's path. The existing comment already admits the flaw: a path holding ':' adds an extra field, so every later pair shifts. With a drive letter, "C" ends up as a path and "/images/a.png" gets read as a config.

Escaping colons inside paths would be possible, but a separator that never appears in paths is simpler. So I'll write tabs between fields. When reading, I'll split on '\t' if the text contains one and fall back to ':' otherwise, so older saved text still loads. This assumes config text never contains a tab, which I should check in WriteToString. A one-entry old list has no tab, so the fallback covers it. The test should round-trip two drive-letter paths, one carrying a custom Width, and also read an old ':' string.